When the import file is missing, reading crashes after the error message, and "User_" files that are optional still trigger the message. The message should appear only for files whose name does not start with "User_". A missing file of either kind should give an empty result rather than an exception, and closing afterwards must not fail.

Lesen_ checks path.IndexOf("User_") != 0, but path is the full path, so it never starts with "User_". The message therefore shows for every missing file, optional "User_" files included. After the message, nothing stops execution, so the StreamReader constructor throws on the missing file. I'll test the prefix against Name instead. Name is probably the bare file name, but I still need to check how it is set. Then, independently of the message, a missing file sets id to a new empty SortedList and returns early.

Because of that early return, lesen is never assigned, so LesenSchließen must guard against null before calling Close. Code that uses id after reading probably copes with an empty list, but that needs a look. Tests should pin down three things. A missing "User_" file gives no message and an empty id. A missing ordinary file gives the message and an empty id. LesenSchließen runs without error in both cases.